The header comment and the conditional-compilation guards in the DiagnosticView partial-class files use the numeric tags "028" and "002", and readers cannot tell what they mean. I want the header and the guard name to say plainly that the excluded members are ones DiagnosticView already has or that cannot compile here. What gets compiled must not change.

Each of these partial files starts with the same comment. It says only members that "028 DiagnosticView" lacks are compiled, and that the rest sit under #if DIAGNOSTICVIEW_002. Those blocks are excluded because that symbol is presumably not defined. The blocks cover members such as RemoveDevice, RefreshDataTable, ShowWaitCursor, the NetworkTopologyTableColumns enum and the callback delegates. The numbers in the comment and the symbol explain nothing on their own, so I'm rewording the comment to just "DiagnosticView". I'm also renaming the guard to DIAGNOSTICVIEW_EARLIER in every file. I'm not deleting the guarded blocks, because the comment refers readers to the README and the excluded code should stay available.

The risk is inconsistency. A missed #if DIAGNOSTICVIEW_002 would still be excluded, so the build would not catch it. I need to search the whole project for the old symbol, including any DefineConstants in project files and the README. I also need to check whether anything defines DIAGNOSTICVIEW_002, since renaming would then change what compiles. To verify, I'll confirm that no occurrence of the old name remains and that the build compiles exactly the same members as before.